IconButton currently draws Ghost, Link and OutlineSecondary buttons as if they were Faint or Secondary. Callers who ask for those display types therefore lose the look they asked for: no transparent ghost or link style, and no outline border. Only the colour types that the warning asides pass should be folded into the nearest of the five drawn styles. The other types should be drawn as requested.

Right now the Style property on IconButton takes DisplayType and remaps several values. Ghost, Link and Silver become Faint. OutlineSecondary and Constrast become Secondary. Caramel becomes Warning. Anything else passes through unchanged. The mapping is too broad. Ghost, Link and OutlineSecondary are real display types that callers pick on purpose, so collapsing them hides the style they wanted. Silver, Constrast and Caramel are only colour types that the warning asides pass, and those still need to land on one of the five styles.

I'll narrow the switch so it keeps only the Silver, Constrast and Caramel arms. Ghost, Link and OutlineSecondary then fall to the default arm and go through as themselves. The summary comment needs rewording to match. I still need to check that whatever reads Style can handle Ghost, Link and OutlineSecondary. It probably builds a class name or picks a style from the value, and I should not assume those three are supported there. A test should show that Ghost, Link and OutlineSecondary come through unchanged, while Silver, Constrast and Caramel still map to Faint, Secondary and Warning.